Two problems in the network layer need fixing. First, when a request fails because the connection is down, it is always remembered as the last failed request, even when a waiting caller already receives the error and handles it. Requests that finish as disconnected by some other route are not remembered at all. Only requests nobody is waiting on should be remembered, whatever the route. Second, the game language should come from the system language value itself, not its printed name, so a Korean system reliably gets Korean. The protocol description should also state the separator and escapes correctly.

Today the constructor of Net_ST turns Application.systemLanguage into a string with ToString and passes it to LangCode. LangCode then switches on names like "Korean" and "ChineseSimplified". That ties the choice of m_LANG, and so m_FLAG and whatever follows from them, to the text form of the enum rather than to its value. A misspelt case would compile and quietly fall through to "en". I am making LangCode take a SystemLanguage and switching on the enum members, so the compiler checks every case. The mapping stays the same: the three Chinese variants give "zh", the listed languages give their codes, and everything else gives "en". The Korean terms-popup job and the translation job both depend on this choice, and both run with the system language set directly.

For the failure bookkeeping, the send path that finds no connection calls Exit() in its error branch and then sets m_lastFailed = q before calling Finish with DISCONNECTED. That marks the request as failed even when it has a waiter that Finish will hand IsError to. Such a caller already knows its request failed and probably reacts itself, so keeping it as the last failed request risks acting on it twice. A disconnect noticed anywhere else that also ends in Finish with DISCONNECTED never sets m_lastFailed, so those requests get lost.

The natural place for this is Finish, because every request passes through it exactly once and it sets _q.done. I will record _q in m_lastFailed there, only when the error is DISCONNECTED and _q.waiter is null, and drop the assignment from the send path. I am not adding a second check at each disconnect site, because a later path could easily miss it. Other error types leave m_lastFailed alone, and so does a request with a waiter. Whatever reads m_lastFailed still needs a look, to confirm it expects only waiter-less requests now.

The summary comment also needs fixing. It shows requests as "KIND,args..." with commas, but tokens are separated by MSG_paser.SEP. It also calls the escaping "'\\', newline and CR escaped", which does not say what goes on the wire. I will state the layout as KIND SEP args, and say that a backslash, newline or CR is sent as \\, \n or \r.

Tests should check three things. A Korean system language yields the Korean terms flow and Korean translations, and English yields English. A request sent while offline with a waiter reports the error to the waiter without becoming the last failed request. A fire-and-forget request that ends disconnected is remembered.